The stored points CSV export and import follow the machine's regional settings. On a system that uses a decimal comma, such as German, positions are written with commas that collide with the field separator. Reading "1.5" then fails or gives the wrong value. Files should read and write the same way on every locale, so they can be shared between machines.

The writer builds each line with a plain interpolated string. Point.Position0 through Position3 are therefore formatted with the current culture, and under de-DE 1.5 becomes "1,5". The field separator is also a comma, so the line gets extra fields and won't load back. The reader calls double.TryParse with no culture, so it uses the current culture too. Under de-DE, "1.5" either fails or parses as a thousands-grouped number, depending on the styles. I'll pin both sides to the invariant culture: FormattableString.Invariant for the write, and TryParse with CultureInfo.InvariantCulture and NumberStyles.Float | NumberStyles.AllowThousands for each of the four positions. That keeps the styles the default overload already uses, so nothing else about accepted input shifts. Category stays a byte, and its parsing probably needs a look too, though integers don't depend on the decimal separator.

The existing load test runs under whatever culture the test host has, which is why this wasn't caught. I'll add a case that temporarily switches CultureInfo.CurrentCulture to de-DE, loads a line with 1.5, and checks that Position0 is 1.5. The case restores the original culture in a finally block so other tests aren't affected.